The cross-section interface in the AxisVM interop wrapper only exposes a section's name and user parameters. Scripts cannot read its shape type, outline polygons, rotation angle, key dimensions (height, width, flange and web thickness) or axial area. These values are needed to inspect sections without going through the GUI.

Right now the cross-section interface stops at `Name` (DispId 268). Nothing else describes the section's geometry, even though the COM server can probably report it. I am adding read-only properties at DispIds 269 to 278: `Alpha`, `CrossSectionShape`, `ShapePolygonList`, `Hy`, `Hz`, `Tf`, `Tw`, `B`, `H` and `aX`. `aX` is probably the area. I append them after `Name` instead of inserting them anywhere else. If the interface binds through a vtable as well as by dispatch, member order has to follow the server's layout, and the new DispIds have to match the type library exactly.

The coclass has to mirror every member as an `extern` InternalCall getter. `ShapePolygonList` returns an interface, so it needs `MarshalAs(UnmanagedType.Interface)`. That result is only useful if the polygon list type can be walked, so it also needs a `Count` and an indexer. For shapes where flange or web thickness do not apply, it is unclear what the server returns, so callers should not assume a meaningful value. A test should read these properties from a known I-section and check the dimensions, the shape enum and the polygon count.